In the case view's disposition handling, once the interaction is swapped a second time, disposition code events stop being handled. The view unsubscribes but keeps the stale subscription token, so it never subscribes again. Disposition code events should be received after every interaction swap.

UnsubscribeInteraction calls Unsubscribe on eventAggregator's DispositionCodeEvent with subscriptionTokenDispositionCodeEvent, but it leaves the field holding the old token. Per the doc comment, interaction_PropertyChanged only subscribes when that token is null. So at the second swap the field is non-null and no new subscription is made, and the view silently loses DispositionCodeEvent. The fix is to set the token to null right after unsubscribing, inside the existing null check. The doc comment then needs rewording to say the token is cleared so a later swap can subscribe again.

I prefer this to loosening the null check in interaction_PropertyChanged. That check still guards against subscribing twice while a subscription is live. Clearing the token also makes a repeated call to UnsubscribeInteraction harmless. A test should swap the interaction twice, publish DispositionCodeEvent, and assert the view reacts exactly once per publish.